Several host-session test files repeat the same logic for finding a castle side with free ground beyond it, and the contract tests hand-attach a do-nothing view to every orx unit. They do this because the headless host only gives views to towers and boreal units, so starting a contract on an orx would otherwise fail. The host session should handle orx units the way it handles other units, so tests can call call_wave and start_contract directly. The shared setup should live in one place, making tests shorter and keeping them from drifting apart.

Right now `PlayBorealCamp` works out the gate position inline. It takes the four unit offsets around the castle and picks the first one whose point twice as far out has no entry in `MissionDataManager.Borders` for any of its borders. That same expression is copied into `PlayGate`, `Gate` and `FreeCastleSide` across other test files. The contract test also loops over the `Orx` values that are `BaseUnit` and calls `SetEventsMediator(new OrxView())`. `OrxView` is a private stub that implements every member of `IUnitEventsMediator` with an empty body. The comment says why: the host gives views to towers and boreal units only, so an orx becoming a contract flag carrier has no mediator to talk to. Each test file declares its own copy of that stub.

I'll move the free-side search into `GameFixture` as `FreeSide(session, 2)`, where the argument is the distance that was hard-coded as the factor of two. `Give` already delegates to the fixture in some files. A single helper is better than each file keeping its own lambda, because the random-map assumption then lives in one spot. The `.First` behaviour should stay the same: if every side is blocked, it throws rather than quietly returning a bad point. For the views, deleting the loop and the stub is only correct if the host session now gives orx units a mediator when they spawn, including units created by `card_spell_call_wave`. That host change has to land together with this one, and I still need to check that it covers every path that spawns orx.

After this, the contract test should still find an `IContractTarget` orx, start a contract on it, and see the boreal unit join it. In other words, `unit.Contract` is the same contract, `contract.Participants` contains the unit, and `FreeParticipantSlots` is 1, all with no test-side mediators. Passing that way confirms the host now gives orx units their views.